The leaderboard dialog's row-filling code uses cryptic local names: `svc` for the scroll view's content transform and `go` for each entry row. Similar one- or two-letter names turn up across the UI scripts and make them hard to read and review. The goal is clearer local names in the leaderboard code, so the logic reads at a glance. The dialog must keep its exact current behaviour: the same rows shown, in the same order, with the same data.

The leaderboard method looks up "Border/BG/Scroll View/Viewport/Content" and stores it in `svc`. It then loops i from 1 to 10. Each pass finds the child "UP" + i as `go` and activates it only when `GameData.Leaderboard.Length >= i`. For active rows it fills in the avatar background colour, the sprite awaited from `API.Base.Load_Resource`, the username and the score, taking each from `GetRow(i)`. Nothing is broken. The names just hide meaning: `go` suggests a GameObject but holds a Transform, and `svc` is an abbreviation of a path it doesn't fully describe. I'll rename them to `content` and `row`, which match what they are in the hierarchy.

This is a pure rename, so the lookups, the bound check and the await order all stay the same. I'm not restructuring anything here. Pulling the row fill into a helper, or caching the components, would mix behaviour risk into a readability pass. Both locals are scoped to this method, so no other code can depend on them and nothing else has to follow. The same kind of rename is happening in other scripts, but each one stands alone. No new test is needed. A quick check should still confirm the dialog shows up to ten rows, hides the unused ones, and fills in avatars, names and scores as before.